The layout code calls an element "fixed width" or "fixed size" when it is the opposite: the flag is set when the width or height is given as negative, meaning the element takes its size from its content or parent. Readers misread the layout rules. The naming should match this behaviour, and layout results must not change.

Today SetWidth sets ElementState.WidthFixed when the value is below zero, and the constructor turns WidthFixed and HeightFixed on by default. In this file, an IsWidthFixed element gets its width through SetFixedWidth, taken from the parent's ClientBounds or left at UnlimitedSize. A stretch pass marks IsFixedSize children LayoutDirty, and a text change on an IsFixedSize run calls RequestLayout. Elsewhere, OnRender measures content with no width limit when IsWidthFixed. So "fixed" really means "automatic", and the name inverts the meaning. I could keep the bit and flip its meaning, but every condition would then need a negation and the risk of a silent layout change would be high. Renaming to the Auto family keeps the bit values at 4 and 8 and every branch the same.

Every caller must move together: the table column code, the text element, and any unseen files. The comments that still say "fixed size" in this file probably need a look too. A test should confirm the layout is unchanged. An element given width -1 should still take its parent's client width, and changing text on a content-sized run should still request a layout.